In the retail sales line grid, the two price columns do not stay consistent. When a tax rate is selected and I type a pre-tax unit price, the tax-inclusive price is recomputed even when it already holds the right value. When I type the tax-inclusive price, the pre-tax price is rewritten through a check that does not match the value it writes. Entering a line amount on a row whose quantity is 0 raises an error instead of being ignored. Each column should only be rewritten when its value actually differs, and a zero quantity should not produce an error.

In the column-changed handling, editing Value4 (pre-tax unit price) with a non-empty tax rate in cmbThueSuat writes Value6 as Value4 × (1 + MucThueSuat). The guard before that write compares Value6 against Value4 / (1 − MucThueSuat), a different quantity. For a non-zero rate the guard almost never matches, so Value6 is rewritten almost every time. The reverse path has the same fault. Editing Value6 writes Value4 as Value6 / (1 + rate), but its guard compares against Value6 − Value6 × rate. Each write probably triggers the handler for the other column, so these mismatched guards let the two columns rewrite each other more often than they need to.

The fix is to make each guard compare against exactly the expression its write stores, and to leave the writes unchanged. I considered rewriting the formulas some other way, but the writes already use the correct tax-on-top relationship, so only the comparisons are wrong. One thing the new guards do not fix is decimal rounding. Dividing by (1 + rate) and multiplying back may not give the typed value exactly, so one extra correction can still happen. A test should check that typing a value and letting the handlers settle leaves that value as typed, or at least stable after one pass.

For Value7 (line amount), the unit price is Value7 / Value1. A quantity of 0 currently throws, and the catch reports it. I am adding a check that Value1 is non-zero to the outer condition, after the DBNull check, so the cast only runs on a non-null value. This skips the whole branch, including the else path for rows that already have Value6. That else path still needs a look to confirm that skipping it at quantity 0 is acceptable. Tests should cover a quantity of 0 (no error, Value6 unchanged), 500 over 4 giving 125, and both price directions at a non-zero rate.